Cancelling or modifying orders from the order book does nothing today: the book publishes its requests on the bus, but nothing in the shell acts on them. These actions should reach the orders model so that the cancel or the new price and size actually take effect.

The shell's constructor builds a set of bus subscriptions. For example, it routes SparkTags.ShowModifyOrderTag to _show_modify_order on the dispatcher. Nothing handles SparkTags.CancelOrders or SparkTags.UpdateOrder, so what the order book sends on those tags goes nowhere. The fix is two more entries in the same subscription group. One takes a sequence of uint ids and calls _model.cancel_order for each. The other takes an (id, price, size) tuple and calls _model.update_order. Both discard the returned task with .ignore(), because the book does not wait on a result.

I am not adding OnDispatcher() to these two. They touch the model, not the UI, so the dispatcher hop probably is not needed. That is worth confirming against what the model methods expect. The payload types must match exactly what the publisher sends, or the subscriptions never fire. I need to check the book's publish calls for the same tuple shape and for IEnumerable<uint>. A test should publish on each tag and assert that the model sees every id cancelled, in order, including when the sequence is empty. It should also assert that update carries the id, price and size through unchanged.